When the database cannot be reached, a cached repository read such as looking up a language by culture or counting languages fails and returns nothing or zero. That empty result then appears to stick in the cache, so lookups stay empty after the server comes back. A failed read should not be cached, and the next call after recovery should return the real data.

The cached repositories, with LanguageRepository as the case to check, wrap reads such as GetByCulture and Count. When the query throws because the connection fails, the repository probably swallows the error and returns null or 0, and the cache layer stores that fallback as if it were a real answer. A later call then gets the stale empty value even though the database is back. I want the cache to store only results from reads that succeeded, so a failed read passes its fallback to the caller and leaves the cache entry empty. The cache layer itself still needs a look to see how it can tell a fault from an honest null.

The test needs a DataHost pointed at a port where nothing is listening yet. I take a free loopback port from a TcpListener, close it, and build the host with pooling off and a short connect timeout so the failure comes quickly. The first calls must return null and 0. Then I start a SqlServerStandIn on that port over the fixture's database file, and the same calls must now return the language added earlier and a positive count. That needs the fixture to expose its database path, so DataFixture gets a DatabaseFile property.